The chart code has misspelled names that anyone reading or extending it keeps tripping over. The list of clickable chart parts is called m_listChartChilPart, and its loop variable is chartChilPart. The series attach and detach methods are spelled Regsiter and UnRegsiter, and the axis method they call is spelled RegsiterLine. These typos make the code harder to search and invite new callers to copy the wrong spelling. Please correct the spellings everywhere they appear. Chart behaviour must stay exactly as it is: click and double-click routing, and series registration and clearing, should all work the same afterwards.

Right now the chart control keeps its title, plot and four axes in m_listChartChilPart. OnMouseClick and OnMouseDoubleClick walk that list in order and hand the event to the first part whose PtInRect contains the point, then return. Adding a series calls series.Regsiter(axisX, axisY, color). Clearing calls l.UnRegsiter() on each series before emptying m_listLineSeries. In ChartLine, Regsiter first calls UnRegsiter and then calls RegsiterLine(this, true) on both axes. UnRegsiter calls RegsiterLine(this, false) on any axis that is not null. The finalizer also calls UnRegsiter. None of this is wrong in behaviour. The only problem is the spelling.

This is a pure rename. The field and the loop variable are private to this class, so renaming them touches only this file. Regsiter and UnRegsiter are internal on ChartLine, and RegsiterLine lives on ChartAxis. So I have to rename the declarations and every call site together, or the project will not compile. That covers the chart control here, ChartLine (including its finalizer), and ChartAxis. I'll search the whole project for "Regsiter" and "ChilPart" so that no stray use is left. Other parts or designer code probably don't reference these names, but the search settles it.

I'm choosing a straight rename rather than keeping the old names as wrappers that forward to the new ones. The members are internal or private, so nothing outside the assembly can depend on them. Keeping both spellings would just preserve the confusion. I'm also leaving the order of the list alone: title, then plot, then the axes. I'm leaving the early return in the mouse handlers, the unregister-before-register order, and the null checks in UnRegister untouched too. Changing any of those would alter how hits are routed or how lines are attached, and that is beyond this task.

The compiler is the main check here. A test should still pin down that behaviour is unchanged. Clicking a point inside the plot should reach only the plot, and the earlier part in the list should win where regions overlap. After a series is added, its axes should hold the line. Re-registering a series with a different pair of axes should leave it attached only to the new pair. After clearing, no axis should still list any line.